Adding a new ETL file record can occasionally fail. The generated key comes from the first four bytes of a fresh Guid, and taking the absolute value throws when those bytes read as int.MinValue. Creating a record should always succeed and still give a non-negative key.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32. It passes that to Math.Abs and sets the result on IdEtlArquivo through the property, so validation and change notification run. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException. Roughly one add in four billion blows up for no reason the user can see. I could catch the exception and retry, or widen to long, but the key is an int. Clearing the sign bit with & int.MaxValue is total and keeps the value in 0 through int.MaxValue. It also keeps assignment through the property.

Negative inputs now map to different values than before. For example, -1234 becomes 2147482414 rather than 1234. Nothing should depend on that, since the key is random anyway. int.MinValue maps to 0, which is still a valid non-negative key. Collisions stay possible because only 31 bits survive, and I won't claim otherwise. The same expression appears in sibling OnAfterAdd methods, so those should switch too, along with comments that mention Math.Abs. A test should feed int.MinValue, -1 and a positive value through the masking expression and check none throw and all results are non-negative.